The user-alarm bit is written as a bare 0x8000 in several places in the alarm UI: the last tab's tag, the tab-matching check for user alarms, and the paste-enable mask. These must all stay in agreement, so the value should come from one shared, named definition. That makes the intent readable and keeps the places from drifting apart.

Right now the tab setup forces the last tab's tag to 0x8000, whatever its index. The tab selection code then routes an alarm with IsUser true to whichever tab carries tag 0x8000, and it takes only the first match. Separately, the paste-menu check strips 0x8000 from both the copied and the target AlmType before comparing them. All three spots hard-code the same literal for the same concept. If someone changes one, the user-alarm routing or the paste enablement breaks silently. ConfigAlarmData already seems to be the natural home for alarm-type constants, so I'm referring to ConfigAlarmData.ALM_USER in each spot instead of the literal. I'm not introducing a local constant per file, because that would just duplicate the problem.

The behaviour must not change. ALM_USER has to equal 0x8000 exactly, and it needs an int-compatible type so that the bitwise complement and the ToString("X") tag formatting still produce the same results. The comments that mention 0x8000 remain accurate as long as that value holds. A test should check two things. First, the last tab's tag is still "8000". Second, a user alarm still selects that tab, and paste is still offered when the AlmTypes differ only in that bit.